Saving an absence record on the absences page silently replaces it instead of editing it. Each save removes the row and inserts it again, so the original creator and creation date are lost. Worse, a new row whose code already exists in the database (for example, one another user saved in the meantime) wipes out that other record. Edits should update the existing record in place, and new rows should never overwrite someone else's absence. Separately, filtering the list by department does not give the right results and should match the department actually shown.

Right now the save routine calls `GetExisting(item)` to decide whether this is an update, then issues a `DELETE ... WHERE code = ...` followed by an unconditional `INSERT`. The insert always writes `created_by` and `created_date = GETDATE()` from the current session. So every edit resets the audit columns. More importantly, the delete runs for any row whose code matches, including a brand-new grid row. If another session has meanwhile taken the code this page handed out, saving here deletes that record and puts ours in its place. The page has no way to tell "a row I loaded and am editing" from "a new row whose code happens to be taken".

To tell these apart I want the page to remember which codes it actually read from the database or wrote itself. I'll keep a `HashSet<int>` of saved codes. It is cleared at the top of `LoadData`, filled as each loaded `AbsenceItem` is added, and extended after each successful save. In the save routine, if `GetExisting` finds a record but the code is not in that set, the row is new and has collided. I give it a fresh code from `GetNextCode()` and treat it as an insert. Otherwise an existing record means a real edit, and I issue an `UPDATE`. It touches only the editable fields (employee, date, type, days, excused flag, reason, deduction amount) plus `Iding` and `pc_nm`, so `company_id`, `created_by` and `created_date` are left alone. Only the insert branch writes those creation columns. I could simply reassign a code whenever `GetExisting` hits, but that would turn every edit into a duplicate. The set is what makes the decision correct.

Edge cases. `oldItem` must be reset to null when I reassign the code, because the sync step further down uses `BuildSync(item)` and probably compares against the old item to decide between insert and update. A stale `oldItem` would report a change to a record we did not touch. The decimal still has to be formatted with the invariant culture in the update, the same as the insert does, or locales with comma separators break the SQL. After a reload the set reflects exactly what is on screen, so rows loaded from the database update normally.

The department filter compares against `e.dept_id`. The dropdown value is probably the department table's `Id`, so I'll filter on `d.Id` from the joined department alias instead. Whether `d` joins on that same column is worth a quick check in the query.

A test should pin down four things. Editing a loaded row keeps `created_by` and `created_date` unchanged while updating the fields. A new row whose code already exists in the table ends up with a different code, and the pre-existing record survives untouched. A row saved once and then saved again in the same session updates rather than inserts. Filtering by a department returns only that department's employees.